The tool enables its update buttons whenever a device with a product id between 0x101 and 0x108 is attached, but the scan for LCD modules then finds nothing, because it looks for other ids. Buttons should turn on only when a module that the scan will find is present. Separately, the L3 reboot button does nothing when clicked. Clicking it should stop the LConnect services and show the matching message in the update log.

The presence check walks the USB registry, skips entries that are not WinUsbRegistry, and returns true for any Pid from 0x101 to 0x108. The existing comment already says GetFlexLcds scans a different id range, so the buttons and the scan disagree. I'll make the check use exactly the ids GetFlexLcds uses, 0xA018 and 0xA019, and drop the old range rather than widen it. If the range stayed, the check would still pass for devices the scan ignores. It is worth a look whether those two ids should become one shared constant so the two places cannot drift apart again.

btnRebootL3_Click has an empty body. I'll run StopService for "LConnectServiceWatcher" and then "LConnectService" on Task.Run so the UI thread doesn't block. The && means the service is only stopped if the watcher stopped first. When both succeed, I marshal back through Dispatcher.BeginInvoke to add msgArr[22] to lbUpdateInfo. I still need to check what the false argument to StopService means.